When a user saves and a required field is left empty, the save just stops quietly, so nothing tells them why. The check can also fail wrongly: it may pick up the plain name label laid for the field instead of the field itself. The user should see a message and be taken to the empty field.

Today the empty-controls check reads the IDTextBox names from tblChkTxtBox where isMustForSave is set, for the first tblChkTemplate row's TemplateID. It looks each name up with pBackground.Controls.Find and takes the first match. If that control's trimmed text is empty and it is not a UCButton, the method returns false with no feedback. The lookup has a problem of its own. AddTemplateLabels lays a plain Label under the field's name, and that label is hidden once AddLabels lays the field. So Find can return the label first. The label's text then decides the check, and the real field is never tested.

I'll have the lookup skip controls whose exact type is Label, so that it lands on the real field. Before returning false I'll show a DotNetBar MessageBoxEx saying the required field isn't filled, then focus the field. The UCButton exemption stays. A test should confirm three things. An empty required textbox triggers the message and gets the focus. A field whose hidden label shares its name is judged by the field. An empty UCButton still passes.